The ERP goods list cannot be searched with a condition and fetched one page at a time along with a total match count. The other WMS entities are getting paged, counted search, and ERP goods need the same so large lists stay usable.

Today this command builder sets CommandText from _op_flag and then calls fillParameters. No branch on _cust_op_flag returns a page of T_ERPGOODS rows. Sibling models such as T_WORKPLAN, T_EMPLOYEE and T_DEPARTMENT are getting a case 99 branch. That branch numbers the non-deleted rows (DR = 1) with ROW_NUMBER ordered by ID descending and keeps those whose sortNo falls between @START and @END, inclusive. It then runs a second SELECT COUNT(*) with the same filter. I follow that exact shape so callers can read both result sets the same way for every entity.

The branch has to come after fillParameters, because it replaces CommandText and adds @START and @END from _rownumStart and _rownumEnd. Whatever fillParameters already added probably stays on the command unused, and that still needs a look. The extra condition comes from CmdParameters[0] and is placed after "DR = 1 ", so it must be empty or start with AND. A null entry would fail. A test should check page boundaries, the ID-descending order, and that the count matches the filtered total rather than the page size.